The HM800 module scan builds its CAN requests and sorts the replies using bare numbers: command ids 9 and 11 and host address 0. A reader cannot tell which kernel commands are sent or matched, and if the protocol definitions ever change, this code will silently disagree with them. The request and reply-matching code should use the project's existing named command ids and host address instead. Behaviour must stay exactly the same: the same frames are sent, and the same replies are counted and picked up.

Right now the scan sends two frames. The first is a CanData with command 9, sequence 1, source 0 and destination 255, and no payload. The second uses command 11, sequence 2, the same addresses, and a single 255 byte. After the waits, it filters replies on CommandId == 9 to count modules sharing a node number (sequence number 1) and to find deviceIdReply. It filters on CommandId == 11 to find deviceVersionReply. The numbers are repeated at both the send and the match sites. Nothing ties them together, so changing one and not the other would break matching without any warning.

CanKernelCommandIds.GetFirmwareBuildNumber, CanKernelCommandIds.GetSerialNumber and CanData.HM800HostAddress already exist, so I'll use them at all five places. Before relying on them I still need to confirm they equal 9, 11 and 0. I also need to confirm their types work both in the CanData constructor and in a direct == against reply.CommandId, because an enum would need casts there. The sequence numbers, the broadcast destination 255 and the payload stay as literals, since the constants only cover command ids and the host address. The variable names are confusing. deviceIdReply holds the firmware-build reply, and deviceVersionReply holds the serial-number reply. I'm leaving those names and the code that reads them unchanged so behaviour stays identical.

A test should check that the two frames produced carry the same command ids and addresses as before. It should also check that a set of fake replies still yields the same quantity and the same selected replies, including the case where two replies with sequence 1 come from one address.